The time-synchronization code uses local variable names that don't describe what they hold. In SynchronizeLoop and SyncThreadProcess the server address is called `i_address`, and the long text shown when no time server can be reached is called `classic`. Both should get plain, descriptive names so the sync code is easier to read and maintain. Behavior and the text shown to users must stay exactly the same.

Right now SynchronizeLoop copies ServerName into a local named `i_address`. It builds the "Connecting to:" banner from it and puts that in MsgBox through SafelySetTextBox. When the sync attempt fails, it builds a multi-line explanation in a local called `classic`. That text says TimeTraveler could not reach a remote server, for example behind a corporate firewall. It is shown after a timestamp formatted with StatusFormat. SyncThreadProcess also copies ServerName into its own `i_address` and passes it to the NTPClient constructor. The `i_` prefix says nothing useful. `classic` does not say that this is the message for a failed connection.

I'm renaming `i_address` to `address` in both methods and `classic` to `timeoutMessage`. Each one is local to its method, so nothing outside the method refers to it, and renaming within the method is enough. I'm deliberately not changing anything else. The string contents, the order of the SafelySetTextBox calls, the SyncThread.Abort call and the NTPClient usage all stay as they are. This way the change can't affect behavior. It also fits the similar naming cleanup going on in the other forms.

There's no logic to test. The check is that the project still builds. A manual sync, plus one attempt against a server that can't be reached, should produce the same MsgBox text as before.